The toolbar code that turns redraw back on for the parent form calls RedrawWindowApi with a bare hex flag value and only a comment to explain it. It should spell out the RDW_* flags by name, as the other RedrawWindow calls should, so readers can check the intent without decoding hex.

After re-enabling WM_SETREDRAW on parentForm, the code calls RedrawWindowApi with 0x0687u. The only clue to its meaning is a trailing comment listing RDW_INVALIDATE, RDW_INTERNALPAINT, RDW_ERASE, RDW_ALLCHILDREN, RDW_ERASENOW and RDW_FRAME. Nothing ties that comment to the literal, so it can drift, and other call sites write the same kind of mask in different ways: one ORs literal hex values, another uses 0x0787u with its own comment. I want all of them to use named RDW_* constants on NativeWindowMethods, next to the WM_SETREDRAW and TRUE members the code already uses.

The change must not alter behaviour. The OR of the six named flags has to equal 0x0687 exactly (0x1, 0x2, 0x4, 0x80, 0x200, 0x400), and RDW_UPDATENOW must stay out here even though the other call site includes it. The constants probably need to be unsigned, so the combined mask still fits RedrawWindowApi's flags parameter without casts. A simple check that the combined mask equals the old literal at each site is enough to pin this down.